Clown spawning code is cluttered with redundant casts. Enum values passed to native calls are cast to int, and random integers are cast to float before scaling a vector. Remove this noise so the code is easier to read, without changing what the clowns do.

In this file the clown setup passes `(int)CombatAttributes.AlwaysFight` to `SET_PED_COMBAT_ATTRIBUTES`. The walk target multiplies the normalized direction by `(float)ClownMod.r.Next(50, 75)`. Neither cast is needed. C# already converts the int from `Next` to float when it is multiplied with a Vector3. `Function.Call` probably accepts enum arguments and converts them to the underlying integer itself, but I still need to confirm that against the scripting library. If it does, dropping the cast sends the same value to the native. The sidewalk target stays 50 to 74 units from the player, because `Next` excludes its upper bound.

The same pattern appears in other clown files, so I'll clean those up together. Some use the literal 46 instead of the enum, and I should check that AlwaysFight is 46 before replacing it. One does `SET_VEHICLE_COLOURS` casts. Group leader flags are written as `i == 0 ? true : false` or an odd int round-trip, and there is a stray double semicolon. Nothing is meant to behave differently. Testing should pin down that the spawned peds still get the always-fight attribute and still walk to a sidewalk point in the same range.